The opponent's health and the player's health are each kept in a public static field called MAX_HEALTH, but that field holds the current health: it drops by 27 on every hit and decides when a fighter dies, when the chase stops and when the attack buttons hide. The real maximum is a separate value. The name keeps misleading anyone reading the fight scripts or writing tests, who expect a fixed ceiling. Give both fields a name that says they hold current health, everywhere they are used. Fight behaviour must not change.

In playercollision, the static MAX_HEALTH starts at 1000 and is reset from INITIAL_HEALTH in Start, because a static keeps its value across scene reloads. Each "enemy" contact subtracts 27 while it is still above 0. Reaching 0 or less plays enemydeath. OnGUI uses MAX_HEALTH == INITIAL_HEALTH to tell whether any hit has landed yet, then copies it into currentHealth to size the bar. collisiondetection mirrors this for the player, resetting to a literal 1000 and setting gameUI1.lose once it reaches 0 or less. navmesh and navmesh1 read both statics to gate the chase and the attack actions, and to hide the buttons once either value is not above 25. Every one of these readers treats the field as current health. Only the name says otherwise. The true ceiling already lives in INITIAL_HEALTH in playercollision, so the misnaming is the whole problem.

I am renaming the field to HEALTH in both classes. I considered a forwarding property under the old name, but that keeps the misleading name alive, and every caller here is in the same project, so nothing external needs it. Renaming INITIAL_HEALTH to MAX_HEALTH would also fit the code's own meaning, but it would swap a name's meaning under existing readers and make the churn confusing. That can come later if wanted. I am not turning these into instance fields or changing the Start resets either. The comments explain why the statics are reset, and changing that would alter behaviour, which this task rules out.

Behaviour must stay identical, so I am only touching names and the comments that mention them. The class summary, the OnGUI note about syncing currentHealth, and the "scales from …/1000" remark all have to say HEALTH, or they will point at a name that no longer exists. The equality check against INITIAL_HEALTH keeps its meaning of "no hit yet". The guards at 0 and at 25 keep their exact comparisons. Unity does not serialize static fields, so no scene or prefab values should be lost. It is still worth a quick search for the old name in strings, in case of reflection or SendMessage-style lookups. That search also has to cover any other scripts that read these statics.

Beyond the two owning classes, the readers that must change are navmesh's chase guard, navmesh1's action guard and its button-visibility condition, and LevelTests. LevelTests writes collisiondetection's field directly to force the 25 threshold and asserts its values after hits and after a restart. Since these are plain static fields, any reader I miss will fail to compile. That makes the rename self-checking.

The existing tests are the right pin, using the new name. One enemy hit leaves the opponent's field at 1000 − 27. After 37 player hits the player's field reads 1000 − 37 × 27, and the game-over texture is still not drawn. After the kill hit the opponent's field is at 0 or less with enemydeath playing. The attack button is drawn until the player's health is set to 25, then hidden. After a restart the player's health is back at 1000. Passing all of these unchanged in value confirms the rename did not touch the fight logic.